Date and time pickers on the document forms don't store dates reliably. They bind to the record's date columns as display text, so values round-trip as formatted strings and can be lost or wrongly parsed depending on the picker's format and culture. Every date field should save and reload the actual date value.

In ShowData, each DateTimePicker such as dtp听证会开始时间 and dtp日期 is bound through DataBindings.Add("Text", bs, column). The Text property is the picker's formatted display string. So the binding turns the column's date into text and back again. That depends on the custom format and the culture, and a time part or a format with the date only can come back changed or fail to parse. Binding to "Value" moves DateTime directly between the control and the DataTable, with no string step. I prefer that to adding Format/Parse handlers like the ones the radio buttons use.

The same pattern appears on many other forms (日期, 归档日期, the signature dates, the start/end times), so each one needs the same swap. A DBNull in a date column probably can't be assigned to Value. That still needs a look, perhaps a NullValue or a default in the data. A test should load a row with a known date and time, save it, and check that the stored DateTime is the same.